The share, ads, analytics, store, Chartboost and Game Center managers call their iOS-only native plugins directly. That ties the project to iOS builds, and it probably breaks in the editor and on other platforms. Sharing and the other managers should compile and behave harmlessly off iOS, while iOS keeps its current behaviour.

Right now ShareManager calls SharePluginIOS directly in three places. Awake registers the callback handler with the object's name, and Share and ShareWithURL forward to the native code. Those calls are probably bound to native code that only exists in an iOS build. Off iPhone, the calls can't resolve, or they fail at runtime.

I could put #if UNITY_IPHONE around every call site. But then each method carries the same guard, and it's easy to miss one. A using alias at the top is cleaner. It points SharePlugin at SharePluginIOS under UNITY_IPHONE and at a SharePluginDefault otherwise. The method bodies then call SharePlugin unconditionally.

I'm applying the same pattern to Ads, Flurry, Store and ChartBoost. PJUtils and GameCenter declare their externs inline, so they get inline no-op stubs instead. The GameCenter stubs return 0, so SyncData falls back to its cache. SharePluginDefault still has to exist, with the same static signatures: SetShareManagerCallbackHandler, Share and ShareWithURL. That check needs to be done. Its methods should probably be no-ops. A test should build the project for a non-iOS target and confirm that Awake, Share and ShareWithURL run without exceptions. An iOS build should still route to SharePluginIOS.